The game-scene tests only cover AI players. There is no test that plays a human turn through the scene the way a person would: press an action button, pick a board slot, choose from the popup, pick a card and confirm. That path needs coverage so input wiring regressions get caught.

In GameSceneTests, the helpers that set up and drive the scene are private statics: ClearScene resets the scene loader and loads "Empty", LoadGameScene boots TestGame with a given player array, and RunAndReadNewspapers taps the newspaper's Play or Show button over a span of seconds. I want the human-turn tests in their own test class, so they can keep their own tap/send helpers and a Dispose that clears the scene. That class needs the same setup. Copying these helpers would let the two copies drift. Making them internal lets the new class reuse exactly the same boot and newspaper handling while keeping them out of the public surface. Nothing else in this file has to change.

The first test should build a cotton mill with a town card. It picks a slot whose only valid building is CottonMill and gives the player a card for that slot's region. Then it goes through the Build button, the slot, the selection popup, the card and Confirm. It should check several things: the building type and owner, cash dropping by 12 from 30, the card leaving the hand, and that the last executed action is a BuildAction. The state is changed before the newspaper closes, so the industry slots probably need a refresh first.